The xUnit test class for DllFile has a comment of the form "// Job N" above each test method, numbered 1 through 13. The numbers say nothing about what a test checks. The method names already describe each test, and the numbering will drift as tests are added, removed or reordered. Strip these numbered comments so the file reads cleanly and nobody has to keep a sequence in sync by hand. Test behaviour, names and assertions should stay exactly as they are. This is a readability clean-up only.

Each [Fact] method in this test class sits under a "// Job N" comment, running from Job 1 on CopyToAnotherFileCopiesIntoTempUnderStartupPathWithAFreshName to Job 13 on WriteAndReadBytes. The comments are the only thing linking the tests to a numbered list. The method names already say what each test does, for example CopyMoveRenameDeleteAndExists, DeleteFilesByPatternAndByAge and LoadIntParaJoinsTheLinesIntoOneNumber. So the numbers add noise and no information.

The trouble with keeping them is upkeep. If someone inserts a test between two others, they either break the numbering or renumber everything after it. Either way the file churns for no benefit. A stale or wrong "Job" label can also mislead whoever tries to map it back to some outside list. That list is probably no longer the useful point of reference.

I considered two alternatives. One is to swap the numbers for short descriptive comments. That would only repeat the method names. The other is to move the grouping into nested classes or xUnit traits. That changes how tests are discovered and reported, which is far more than this clean-up needs. Deleting the comment lines outright is the smallest change and leaves the names as the single source of meaning.

The edit touches nothing but comment lines. Every [Fact] attribute, method signature and body stays as it is, including the Names helper that returns paths.Select(Path.GetFileName).OrderBy(n => n).ToArray(), the AggregateException and ArgumentException checks in the encoding test, and the NL-based assertion in AppendAndEditLines. I need to delete only the comment line each time and not the blank line before it, so the tests stay separated by a single blank line. Before finishing, I should search the project for any other "Job" references, such as a README or tracking document, that point at these numbers. Those probably need updating or removing too, but that still needs a look.

No new test is needed, because behaviour does not change. What matters is that the suite builds and all thirteen facts still run and pass as before. A quick check of the test count and results before and after the edit confirms that nothing was dropped by accident while removing the comments.